In the rule run window, when one of the SQL queries fails, the code returns early but the wait cursor stays on. The user is left with a busy cursor and no other sign of the failure. Every failed-query exit should put the normal cursor back.

There are two failure paths to fix. In the loop that runs check_rule_in_level per row, a failed oQueryAux closes oQueryAux and oQuery and calls oDialog.EndDialog before returning. The comment there even says the normal cursor is not restored. In the room path, a failed check_rules_in_room2 query closes oQuery and returns. The window stays hidden and the wait cursor stays on. Both are early exits that skip the ShowNormalCursor call the success path probably reaches at the end.

The simplest fix is to call ShowNormalCursor in each failure block, after the existing cleanup and before return. I'll update both comments so they match. A try/finally around each method would also work, but it would change how the success path orders its cursor handling, and I'd rather not touch that. I still need to check that no other early return in these methods leaves the wait cursor on. A test should force each query to fail and assert that the cursor ends up normal.